Phone number normalization is broken in two places. One path throws as soon as it builds its patterns, so those numbers never normalize. The simple path loses `#` and `*` (including their `%23`/`%2A` encoded forms), which breaks dial strings that need them. Both paths should produce correct dialable output.

The trailing-part conversion after the first 12 characters builds patterns like `^[^0]+{3}` and `^[^0]+{2}`. As I read them, .NET rejects a `{n}` placed after `+` as a nested quantifier, so constructing the Regex probably throws before anything is replaced. The intent is clearly "the first three (or two) non-zero characters", so I'll make them `^[^0]{3}` and `^[^0]{2}` and leave the `^0$` → `0000` step unchanged.

NormalizeSimple first strips everything matching NonDigit and only then maps `%23`/`%2A` (and the reversed `23%`/`2A%`) back to `#`/`*`. Once `%` is stripped those replacements can never match. Any literal `#` or `*` is dropped too, and an encoded one survives only as stray digits. I'll decode the escapes first, then remove characters that aren't valid for dialing, keeping digits, `#` and `*`, then re-encode. RemoveInvalidDialCharacters needs a look to confirm it keeps exactly that set. Tests should cover `%23`, `%2A`, literal `#`/`*`, the reversed forms, and the trailing-digit conversion no longer throwing.